The local variable that holds the bug-report mailto URI is named summaryArg. It doesn't hold a summary or an argument; it holds the full URL passed to the shell opener. It should have a name that says so, so the code reads honestly, with no change in behavior.

This method builds a mailto URI for the bug-report address. It URL-encodes the subject and body with HttpUtility.UrlEncode, replaces '+' with "%20" so mail clients don't show literal plus signs, and hands the result to ShellOpener.Open. The string is stored in summaryArg. That name probably dates from an earlier design where something like a summary was passed as an argument. It now misleads anyone reading the method, because the value is the entire mailto link.

I'm renaming it to mailtoUrl, which matches what the nearby comment calls a "mailto URI". The variable is local and only used in the Open call, so renaming the declaration and that one use covers it, and nothing outside the method is affected. The encoding and the "+" to "%20" substitution stay exactly as they are. No test needs to change. Any existing check that the generated URI has %20 for spaces should still pass unchanged.